The loops in Controller_Buttons and the related animator and key-handling scripts use an unclear index name, `passunit`, where a plain loop counter is meant. Readers have to stop and work out whether it has some special meaning. The loop counters should read as ordinary indices across these scripts. Behaviour must stay exactly the same.

In Controller_Buttons, three loops walk the button arrays with a counter named `passunit`. One disables the Image and Button components on each entry of CurrentButton. One activates each entry of NextButton. One destroys each CurrentButton game object. The name is unclear and suggests the counter carries some domain meaning, but it is only an array index from 0 up to Length, exclusive. The same pattern appears in AnimeOff, Controller_AnimeOn and TouchDeleteScript, so I'll rename the counter to `i` in all of them. That keeps the scripts consistent, and nobody has to wonder whether `passunit` means something in one file but not another.

This is a pure rename of a loop-local variable, so nothing outside each loop can refer to it. The bounds, the Length != 0 guards and the bodies stay exactly as they are. I'm not reworking these loops into foreach or dropping the redundant length checks here, because that would mix behaviour-adjacent edits into a cosmetic cleanup. No new test is needed. The project only has to compile, and the existing button, animator and key behaviour should act the same as before.